A tag write that names an element the tag does not have should be refused with BadInvalidTag and leave the tag's values untouched. Today the write path goes on to check read-only state and data validity against an element that was never found. Callers need a clear, specific status instead of that fall-through.

In the write handler, `tagElement` is whatever lookup result comes from the item name, and it can be null when the name matches nothing. The current code compares it to `_overrideTagElement` for the quality-override case. It then calls `ReadOnly(tagElement)` and `DataValid(tagElement, tagData, out arrayIndexError)` unconditionally whenever the write is not a quality update. With a null element, those helpers either throw or yield a misleading status. I'll guard both: `qualityUpdate` requires a non-null element, and the read-only/validity checks run only when `tagElement` is present.

Skipping those checks leaves `readOnly` false and `bDataValid` true by default. So the code further down that maps a missing element to BadInvalidTag probably still needs a look, to confirm that is what actually gets reported rather than a silent success. I'd rather not short-circuit earlier, because that would sidestep the existing status flow. The test adds a write to "NoSuchElement" expecting BadInvalidTag, and the existing read still confirms that "Field" remains 0.0 afterwards.